The local variables in the large-enterprise module's logo and custom-actions code have cryptic prefixed names such as llogo, llogohc, llogohcblack and lsasPath. They hide what each value holds, so a reader has to trace them back to the registry or helper calls. They should get descriptive names that match what they hold, with no change in behaviour, so the code is easier to read and maintain.

GetCustomLogo reads three logo values from RegistryHelper: normal, high-contrast white and high-contrast black. It runs each through ImageValidator.IsValidImage and adds only the valid ones to a JObject under the keys "Normal", "HighContrastWhite" and "HighContrastBlack". The local names llogo, llogohc and llogohcblack are opaque. The worst is llogohc, which says nothing about whether it is the white or black variant. GetLargeEnterpriseActions stores the result of LargeEnterpriseHelper.GetCustomActionsFilePath in lsasPath, an abbreviation whose meaning is unclear, and then passes it to GetActionsFromFile inside a try block.

I'll rename the locals so each name mirrors the getter it comes from and the JSON key it feeds: logoNormal, logoHighContrastWhite and logoHighContrastBlack, plus customActionsPath for the actions file path. I'm matching the existing method and key names rather than inventing shorter abbreviations, so a reader can connect the variable, the registry call and the output key at a glance. I'm only renaming, not restructuring. The same logic could be folded into a loop over key/getter pairs, but that would change the shape of a virtual method that subclasses or tests may depend on, and it goes beyond a naming cleanup.

Every rename is local to its method, so no callers are affected. The JSON key strings, the validation checks and the try/catch flow all stay exactly as they are. Existing tests of GetCustomLogo should keep passing unchanged: each valid logo appears under its key, invalid ones are left out, and the actions path is still passed through to GetActionsFromFile.